The shared Radar libraries used by the employee portal now expose their types under the WK root namespace instead of ELDETEC. The portal helpers still import the old namespaces, so they no longer compile against the current libraries. Bring the references in line so the portal builds again.

This helper in the PortalEmpregado area imports ELDETEC.Radar, ELDETEC.Radar.Biz, ELDETEC.Radar.Folha.Biz, ELDETEC.Radar.Folha.Objetos and ELDETEC.Radar.Objetos. Those namespaces have been renamed under WK with the same sub-structure. Nothing else about the types it uses appears to change, so the fix here is to point each import at its WK counterpart one for one. I am not aliasing the old names or adding a shim namespace, because a single consistent root across the portal is easier to maintain than a compatibility layer.

The same rename has to reach every other file that refers to ELDETEC. That includes fully qualified references such as ELDETEC.Radar.Objetos.PermissoesWeb and BuscaInfoApuracaoBiz, not just using lines. In one service, ELDETEC.Cache drops out entirely, and I should confirm nothing there still needs it. The check is that the project builds cleanly with no ELDETEC references left. A search for the old root, plus a build, is probably enough.